The private helper `MultiplyerForDigits` in the quote-statistics class is misspelled, and its name is misleading. It does not return a multiplier. It returns the input value multiplied by 10^digits and then rounded, and its summary comment says the same wrong thing. Readers of the `Spread` and `Delta100Ticks` calculations have to open the helper to find out what it gives back. I want the name and doc comment to describe what the helper actually does, and I want the redundant casts inside it cleaned up. Results must not change: spreads and deltas have to come out exactly as they do today.

Right now `MultiplyerForDigits(digits, value)` handles digits == 0 by setting `mult` to 1, and it handles digits > 0 by setting `mult` to `(int)Math.Pow(10, digits)`. In both cases it returns `Math.Round((double)(value * mult), digits)`. The result is a scaled value, for example a spread of 0.00012 at five digits becoming 12, not a multiplier. The misspelled name and the summary "Calculates a power-of-10 multiplier" both point the reader to the wrong thing. The helper has three call sites: `Spread` in both update paths and `Delta100Ticks`. I'm renaming it to `ScaleByDigits` and rewriting the summary to say it scales a value by the power of 10 for the given digits. The param text about 0 giving 1 and 4 giving 10^4 still describes the factor correctly, so I'm leaving it alone.

The `(double)` casts are redundant. `value` is a double, and double times int is already a double. Dropping them changes nothing numerically, because the multiplication, the rounding, and the `int` cast on `Math.Pow` all stay the same. I'm deliberately leaving the branch structure alone, including the separate digits == 0 branch and whatever the else branch for negative digits does. Collapsing them into one expression is tempting, but that is a behaviour question and not a naming one, so it doesn't belong in a cleanup.

The helper is private, so the only references are the three call sites in this class, and all of them get the new name. The companion cleanups elsewhere, renaming a misleading `responseTime` local to `sentAtUtc` and `arr` loop variables to `trade`, follow the same intent and don't affect this file. For tests, I'd pin down the existing outputs: digits 5 turning 0.00012 into 12, digits 0 returning the value rounded to zero decimals, and `Delta100Ticks` being 30 for mids of 1.10000 and 1.10030 and 0 when the buffer holds a single quote. These outputs should be identical before and after the rename.